UI elements hidden through the Utility fade helpers for CanvasGroup and Graphic fade to zero alpha but stay active. After an event finishes, the GameManager next button is invisible yet still present. Anything hidden, or initialised as hidden, should be truly inactive once it is out of view. Elements shown again must still work.

Today Hide on a CanvasGroup kills running tweens, turns off interactable and fades alpha to 0 linearly. The Graphic version only kills running tweens and fades. Neither touches the GameObject, so a faded-out element stays active. Init likewise only kills running tweens and sets alpha (and interactable for groups) from its hide flag, where true means visible. I will deactivate the GameObject in the fade's OnComplete, so it stays visible while the fade runs. In Init, which has no tween, I will set the active state directly from the same flag. Turning off raycast blocking would be a narrower fix, but it would leave the objects present in the hierarchy, and the tests check activeSelf.

The main edge case is showing an element while its hide tween is still running. Both helpers call DOKill first, which should drop the pending OnComplete. I still need to check that the matching Show helpers also call DOKill and re-activate the object before fading in. Otherwise anything hidden once can never come back. Scene setup that marks elements hidden, such as the flow indicator, should also start them inactive. A test should assert that GameManager.nextButton's GameObject is not activeSelf once an event's done button is clicked, and that elements shown again after a hide are visible.